Several meeting hooks in our Zoom SDK helper misbehave. The password, user ID and ZAK that callers supply are not passed on when the meeting parameters are built, so password-protected meetings can't be joined. Turning the invite button on or off changes a different setting instead. Failed authentication is never reported, so callers can't react to it. A failed meeting is reported like a normal end. Clicks on the invite button never reach our own invitation UI. All of these should behave as their names say.

Right now the meeting parameter block built near the top of the helper sets only meetingNumber and userName. The strUId, strCUID and strMeetingPsw values are in scope there but never used, so the SDK never gets the password, user ID or ZAK. EnableInviteButtonOnMeetingUI calls EnableLButtonDBClick4SwitchFullScreenMode, which looks like a copy-paste slip. onAuthenticationReturn only raises CallbackDelegateAuthenticationReturnEvent when the result is AUTHRET_SUCCESS. That makes the int argument pointless and hides failures such as an empty key or secret. In onMeetingStatusChanged, MEETING_STATUS_FAILED falls through with ENDED and reports true, but a failure belongs with DISCONNECTING, which reports false. onInviteBtnClicked only raises OnInviteButtonClickedEvent when *handled is already true, which gets it backwards.

The fixes are direct. I pass userID, userZAK and psw in the parameters. I call EnableInviteButtonOnMeetingUI on the configuration. I always forward the auth result and let subscribers decide what to do with it. I move FAILED into the false branch. For the invite click I set *handled to true, since we show our own invitation, and then raise the event every time. I could have kept the success filter inside the helper and added a separate failure event, but one event that carries the result code is simpler, and the code already passes that int along.

Forwarding every auth result moves the filtering to subscribers. The initializer that currently calls SetAuthSdkSuccess on any callback must now check for AUTHRET_SUCCESS first, or a failure would mark the SDK as authenticated. Any other subscribers to the auth event probably need the same look. Tests should check the following. A join with a password carries it through to the invite template. Initializing with an empty secret reports AUTHRET_KEYORSECRETEMPTY. The DISCONNECTING and FAILED statuses both yield false. An invite click both fires the event and sets handled to true.